The toolbar item classes are hard to read and maintain because their backing fields and helper members carry unclear names. In the text box item, the fields are called things like Text3, MaxLength2, ToolTip3 and TextMode2, and the default CSS class name comes from a method on the toolbar simply called R(). Nobody can tell what these are without tracing them. I want the text box item, and its sibling item classes, to use descriptive, conventional names throughout. Behaviour, public properties and serialized output must stay exactly the same. This is a readability cleanup only.

Right now TBTextBox keeps its state in four internal fields, Text3, MaxLength2, ToolTip3 and TextMode2. The constructor sets them (MaxLength2 to 20, TextMode2 to SingleLine, Text3 and ToolTip3 to empty strings). The public Text, TextMode, MaxLength and ToolTip properties just read and write them, and Clone copies ToolTip3 directly. The suffixes mean nothing, and the numbering is inconsistent with TBLabel, which uses Text2, ToolTip2 and so on for the same ideas. The default CSS class lookup is worse. It either casts the toolbar to System.Web.UI.Control just to get ID, or calls t.R(), and R() says nothing about returning the toolbar's default style name.

I'll rename the fields to plain camelCase: text, maxLength, toolTip and textMode. That matches the existing private columns and rows fields and the names I'm giving TBLabel, so the item classes read alike. The cast to Control before reading ID is redundant if the toolbar exposes ID directly, which it probably does by inheriting from Control. Dropping it makes the line match the button code.

R() should become a descriptively named member, DefaultStyleName. The sibling S() and T() calls become HoverStyleName and a selected counterpart. The rename has to happen on the toolbar class itself, and every caller in the button, label and text box items has to move with it. Other code may reach these internal fields, such as the renderer or serialization code, so I need a project-wide search for Text3, MaxLength2, ToolTip3, TextMode2 and R(). The fields are internal, so nothing outside the assembly should break.

One thing to keep straight is the serialization constructor and GetObjectData. If they write entry names from these fields, the entry names must stay the same so existing view state and saved toolbars still load. Renaming C# identifiers must not change the string keys. A test should pin this down. It should round-trip a TBTextBox with non-default Text, MaxLength, ToolTip and TextMode through serialization and Clone, and check that the values survive. It should also check that GetDefaultCssClassName returns the same strings as before, both with and without a custom default style.